Saving and loading the settings of a Servlink device does not work when the device is reached over the serial network; it only works over TCP/IP. A settings file saved from a serial session should load back onto the device the same way. That includes storing the loaded values in the device's non-volatile memory when asked to.

In the Servlink serial session, the parameter document builder passes null as the device-settings factory to ParameterDocument. A serial document therefore probably has nothing to save or load settings through. Parameters read and write fine, but a settings save or load has no path to the device. Over TCP/IP the same document gets a DeviceSettings backed by a SettingsSaver from Obtanix.Settings. The application protocol on top of the transport is likely the same. So rather than write a serial-specific settings path, I plan to build the serial document's DeviceSettings the same way. The SettingsSaver gets the document's parameter, array, lookup-table, logic-manager and structure collections, the session, and an instance of the Tcp ApplicationProtocolFactory. That reuse still needs a check that nothing in the factory assumes a TCP transport.

The test goes next to the other serial-host tests and is skipped when the machine has no serial port name. It starts a device from the NonVolatileGroup SID and sets SpeedSetpoint to 1700. It opens a Servlink session through the shared serial host at 19200 baud, saves the "Pump" group, then writes 1800. It then loads the file with the flag that also saves to non-volatile memory. It must pin down two things: the live value and the device's saved value are both back at 1700. Checking only the live value would miss a load that skips the non-volatile save.